Three problems in the bonitation catalogue screen need fixing. Switching the catalogue type between "before" and "after" keeps the old herd list. The "before" type should only list herds not yet evaluated this year, so the user ends up working with the wrong herds. When building the catalogues fails, nothing tells the user. The error is only logged and the busy indicator just disappears. In the full per-herd "before" catalogue, each herd's output is decided from the whole merged animal list, not from that herd's own animals. Herds with no animals should produce no file.

In ChangeCatalogueType the herd list is reloaded only when the new type or the current type is RESULTS. A move from BEFORE to AFTER, or back, keeps the loaded list and its ticked rows. That was fine only if both types showed the same herds. They don't, because BEFORE lists just the herds not evaluated this year. The condition I want is: reload whenever the type actually changes, and always reload for RESULTS, even when RESULTS is picked again, so that rule stays as it is. Picking BEFORE or AFTER a second time still keeps the list and the ticks, which users probably rely on. I considered reloading on every call, but that would throw away ticks for no gain.

The catalogue-building method awaits the task inside a try block. On failure it logs the exception and clears the WorkInProgressAnnouncer indicator, then returns without a word to the user. To the user that looks the same as success with no files. I'll add a MessageBox with a hand icon after the log call and after the indicator is cleared, titled like the other catalogue dialogs. The indicator has to go first so the dialog doesn't sit on top of a spinning busy state. The comment above the try block needs updating, since it says failures are only logged.

The full per-herd loop hands BeforeKatalog the whole merged animals list as its first argument, and filters to the herd only inside the lambda that writes the PDF. BeforeKatalog probably uses that first list to pick the sex groups (the pohlavie that ends up in the file name) and to decide whether to return null. So a herd with no animals of its own doesn't get null. It could get empty catalogues, or ones labelled after sexes it doesn't have. I'll compute the herd's animals once, matching on KROKR, PODNIK and STADO, and pass that same list to BeforeKatalog and to KatalogBonitacie.Before. The lambda can keep taking a fresh copy with ToList. I still need to check that BeforeKatalog really behaves the way the comment says, returning null for an empty list.

Tests should check three things. Switching BEFORE to AFTER, and AFTER to BEFORE, reloads the herds. Choosing the same BEFORE or AFTER keeps the ticks. A RESULTS choice always reloads. For the full catalogue, a herd with no matching animals should produce no file, and a herd that has only one sex should produce only that sex's catalogue. A forced exception inside the task should bring up the dialog and clear the indicator.